The wizard ("мастер") differs from the rest of the app in three ways. It lets a trial user add coworkers past the trial's four-coworker limit, which the coworkers page enforces. Names made in earlier steps are lost when a later step, such as the holidays step, returns with no change, so MainPage does not select the new schedule or coworker. It also ignores the user's chosen background image. All three should match the other pages.

Today `Master` keeps the names its steps hand back in plain auto-properties. Any step that comes back with null overwrites what an earlier step produced. The holidays step hands back null when nothing changed there, so after it MainPage gets null and loses the new schedule and coworker. I make each setter ignore null, so the last real name is kept. I prefer that to changing every step page, because one rule in the wizard covers all the pages that return. `button2_Click` goes to the new-coworker page with no limit check, so it needs the same trial limit and offer as the coworkers page. The wizard has no list of coworkers to check against, so it has to look at the stored coworkers instead. The constructor never sets a background, so I add the same dark-theme-only image from the settings that the other pages probably use.

The first test runs the wizard end to end on the demo data. It makes a schedule "Новый", then adds "Пётр" and "Иван". On the next attempt the limit offer appears, and answering ok opens the store while the user stays on the wizard. The stored file must hold exactly four coworkers. After the holidays step and going back, MainPage must show "Новый" and "Иван" selected. The second test sets `FonOsnovnoi` and checks that the wizard's `LayoutRoot` shows that image. This probably relies on the test device using the dark theme.